The command-line driver stops only when I type "quit", so if the game itself quits (for example after clicking its exit button), the script keeps reading commands as though the game were still running. When it does stop, it only reports whether one hard-coded save file exists. Mouse coordinates also fail to parse on machines whose locale uses a comma decimal separator. The run should end whenever the game quits and list the save files actually written. Coordinates should parse the same on every machine.

Right now `Run` returns a bool, and only the "quit" case returns false. That case calls `Scenes.Quit()`, prints the state and checks `File.Exists` for "MetalDefenceData.dat" under `Engine.persistentDataPath`. If any other command leads the game to call Application.Quit, the loop carries on. If "quit" fails to make the game quit, the program ends anyway. I'll make `Run` void and move the exit decision into the loop. After each command, and after printing `Scenes.State()`, the loop checks `Engine.quitRequested`. Because the check sits outside the try/catch, it still happens when a command throws partway through. On exit the loop lists every "*.dat" file in the persistent data path instead of naming one. The game's save routine picks the file name, so a hard-coded name can drift out of step with it. `Directory.GetFiles` throws if the directory is missing, so I still need to look at whether the engine always creates it.

The mouse coordinates go through `float.Parse` with the current culture. I'll parse them with the invariant culture so that scripts written with dots behave the same under any locale. Tests should cover three things. A click on the game's own exit control ends the run and prints the saved files. A "quit" that the game ignores lets the script continue. "mouse down 1.5 2.5" parses correctly under a comma-decimal culture.